The state data's row insert, row fill and row refresh code still calls row data, control data, needle data kinds and transaction APIs by names the rest of the tree no longer uses. The other state and paste code has moved on, so this file no longer fits them and probably does not build. Bring it in line with the current row data, needle data kind, transaction and presenter APIs. Row filling, racking shifts, row numbering, undo recording and refresh must behave as they do today, since pattern editing and undo depend on them.

Today the fill code reads the rear racking with a hard cast over the row indexer using ControlDataKind.RackingRear. It lists needle data kinds by projecting each row's tuples with Select(n => n.Item1), and it names kinds like NeedleSelection, NeedleTransparency and NeedleRangeMark. It reads single needle values with NeedleDataGetValueWH. The add-row path takes the key from a Key property and sets it with SetControlData under ControlDataKind.Key. It records undo through ApplicationComponent's transaction task, using IsWriteMode, CreateTaskItem, Modification, Target, Data and AddTaskItem. It then marks the state changed with ZCH. The refresh path calls XLibrary, NeedlePattern and IA. The surrounding code now speaks a different vocabulary. The paste code uses KeKeys, NeedleAllocationsFront, JacquardKey, NeedleRangeMarks and TableKind.YarnCarrier, and transaction consumers read Parameters. This file has to follow.

Most of the work is a rename onto the current members. For the row data I use GetOrDefault, UsedNeedleData, Set and CopyNeedleRangeTo, and ControlDataKind.RackingRearValue and RowUid for the control kinds. The needle kinds become Selection, Transparency and NeedleRangeMarks, and single values are read with GetAt. The transaction side becomes TransactionManager.Instance.Current, IsOpened, CreateDataObjectElement, Type, Reference, Parameters and Add, and SetModified marks the change. I could keep thin wrapper methods with the old names instead. That would leave two vocabularies side by side and hide the fact that XLibrary()==false is really "does this presenter keep visual row numbers". So I rewrite that check as UP.NeedsVisualRowNumbers() and call UpdateVisualRowNumbers, and I update the comment to match.

One spot is more than a rename. The racking read moves from a cast indexer to GetOrDefault. For a row that carries the value, the result is the same. For a row without it, the default is returned rather than whatever the indexer did before. I want to confirm the default racking is zero so that the shift stays a no-op. The key source changes too. I take the new key from GetNextKey32Value() instead of the Key property. That call probably advances a counter, so I call it only once and use the same value both for the RowUid and for the mapControlValue2Row index.

Several behaviours must stay exactly as they are. The row number is still rows.Count + 1, taken before the Add. The Parameters order stays: the AddRow tag, then Ly.UndoRedoId_SelectedRowData, then the row, because the consumer reads them by position. The union over UsedNeedleData still yields each kind once. The spacing and action blocks still check at insertPos but write at the racked pos. RefreshRowsFrom still runs Parallel.For from rowId to Count, so the renamed RefreshRowNumber must remain free of shared mutable state.

Beyond this file, the constant holding the SelectedRowData undo id needs a home, and the needle data kind enum needs members for the kinds the state code names. I should also check that the undo consumer switching on TransactionModification.Changed still matches the AddRow records written here. Other call sites of ZCH, NeedlePattern or XLibrary probably need the same treatment.

A test should pin down the following. The racking shift moves to 13 for insertPos 10 and racking 3 under PairLeft, and to 7 otherwise. insertPos 2 with racking 3 stays at 2. An added row gets rows.Count + 1 and a fresh uid that is registered in the map. The undo record holds its three parameters in order, and only when a transaction is open. A kind present in both rows is filled once. A row missing the racking value inserts unshifted.